Battle sequences on a battle character sprite do nothing today. When a sequence is started, the attacker never steps up to its target or back, the hit never lands (no effects reach the targets), targets never sidestep on an evade, and the sprite never reports that an animation is running, so the battle does not wait for it. The sequence's events should play out over time. Moves should glide to the spot they name and returns should go back to the starting place. The sequence should repeat as asked and end with the sprite back where it began.

Right now the battle character sprite has the outline of a sequence player with nothing in it. Both start_animation overloads are empty. So are PrepareEvent, follow_events, start_animation_event, end_animation_event, the ProcessMove, ProcessReturn, ProcessDealDamage and ProcessStartEvade handlers, the ChangeRef overload that takes a RelativeTo, and end_animation. isAnimation only passes on base.isAnimation. Starting an AnimatiOne therefore has no effect at all, and whatever waits on isAnimation sees nothing to wait for. That is the whole bug. Nothing is broken in a subtle way; the behaviour was never filled in.

I'll keep the running state on the sprite: the sequence, a working list of events, elapsed seconds, the repeats left, and the home position taken from x, y, z at start. PrepareEvent fills the working list with copies of the sequence's events, each set to EventState.Idle and shifted by TimeOffset. I copy because playing changes each event's state. Changing the AnimatiOne's own events would spoil them for the next attacker that uses the same sequence, and for the next repeat. The two-argument start_animation just calls the other with a repeat of 1.

follow_events runs from update whenever a sequence is running. It advances the clock by 1/60 of a second on each call. An Idle event whose startTime has been reached becomes Running and is dispatched by type. While the move event runs, position is interpolated between where the move began and its goal. Once endTime is reached the event is Terminated and its end handling runs. When no event is left unterminated, end_animation runs. The move's t is clamped to 0..1, and a zero or negative length jumps straight to the goal so I never divide by zero. Going by elapsed time rather than counting frames per event keeps it tied to the events' start and end times.

A move's goal comes from ChangeRef with the event's endPosRelativeTo. Hero means the home position. Target means 48 pixels in front of the chosen target on this sprite's side, with targetIndex clamped into the list's range. TargetParty means the same offset from the middle of all targets. Anything else leaves the vector alone, and so does an empty target list, so the move stays in place. I use this overload and not the one that takes a target list because the event already says what it is relative to. Return goes back to the home position. DealDamage calls action1EffectsProc and then each of action2EffectsProc on every target's battler, checking both for null. StartEvade pushes each target 16 pixels away: an actor target moves by -16 and any other target by +16. At the event's end the same offset is taken back, so the targets end up where they started. Ending the move event also snaps position to the goal and clears the move.

end_animation decrements the repeat count. While it is still above zero, it resets the clock and rebuilds the working list. Otherwise it clears the state and puts the sprite back at home. isAnimation must also be true while the working list exists, so the battle waits for the whole sequence. update calls follow_events after the summons update.

A test should drive update through a sequence with a one-second Move to Target and check that the sprite is halfway there after about 30 calls and on the goal after 60. It should check that DealDamage reaches every target exactly once per play, and that an evade leaves the targets where they started. With a repeat of 2, the effects should fire twice and isAnimation should turn false only after the second pass, with the sprite back at its home position.